Several popup windows create their keyboard managers without a key list. They pass Nothing, or leave the argument empty, or pass a single enum member. This happens in the proforma invoice print-options window and the document upload window, among others. Each keyboard manager should receive a proper (empty) key list of the right kind, action or function, so that keyboard handling for these windows is set up consistently.

In this file, the print-options popup builds its tool keyboard manager ("toolwindowopzionistampafattura") with Nothing as the key list. The upload popup does the same for both "windowuploaddocumento" and "toolwindowuploaddocumento". Other windows pass a populated KeyboardButtonsListAction, and their tool counterparts appear to be intended to take a KeyboardButtonsListFunction. Elsewhere in the project I also find omitted arguments and even a bare enum member such as KeyboardButtonsListAction.AbbandonaEsci. The constructor probably either dereferences the list or picks its behaviour from the list's type, and Nothing gives it nothing to work with. I'd rather not guard against Nothing inside KeyboardManager. Handing the right type explicitly makes the intent clear at each call site: an action list for the main window, a function list for the "tool" window.

So the fix is to pass a fresh KeyboardButtonsListAction for each main-window manager and a fresh KeyboardButtonsListFunction for each tool-window manager. I'll apply the same pattern in every other file that uses the Nothing, empty-argument or enum-member forms. The ids stay the same, because the close scripts deactivate those exact names. I still need to check that the parameterless constructors produce sensible defaults. A test should open each popup, confirm no error is raised, and check that both managers register under their expected ids.